The Compare page no longer builds because the enum members it refers to have been renamed elsewhere. Its pairing dropdown's "By position (index)" option and the severity colouring of its differences need to use the current names, so the page compiles and behaves as before.

The Compare component is written with a hand-built render tree. The pairing selector's "By position (index)" item passes PairingMode.ByPosition as its value. SeverityColor maps DiffSeverity.Breaking to Color.Error, DiffSeverity.Attention to Color.Warning, and everything else to Color.Success. Those member names are probably gone from the Core enums now. CompareService hands the chosen PairingMode straight to ComparisonEngine.Compare, so the value the dropdown produces has to be whatever member the engine now uses for index pairing, which appears to be ByIndex. For severities, Critical and Warning are the names that line up with the old error and warning colours.

I am renaming the references rather than adding aliases to the enums, since the enums are shared with Core and the engine. Other hand-built pages probably need the same treatment; Anomalies, for example, moves to PaidFeature.Anomalies. I still need to search for any remaining use of the old names. A test should check that Critical maps to Error, Warning maps to Warning, and every other severity falls through to Success. It should also check that choosing the index option passes the index pairing mode to the service.